When a check is added for several computers and something goes wrong while naming it or writing its settings, the error is logged and ignored. The user ends up with a rule that has an empty name or only part of its configuration, and still gets a valid id for it. A failed check should not be left behind: its id should come back as 0, and adding should stop at the first failure.

Today AddCheck creates each rule and sets its name, parent and internal type. It then calls SetCheckProperties. The method that builds the rule name catches any exception, logs it and returns an empty string. Its own comment says AddCheck still creates the rule with that name. The void method whose catch only logs is probably SetCheckProperties, so a failure while writing properties is also swallowed. Both failures therefore leave a broken rule in place with a non-zero id in newCheckIDs. The fix is to rethrow from both helpers and let AddCheck deal with the result. I am not adding a return flag, because the outer catch in AddCheck already logs and leaves the remaining ids at 0.

In AddCheck I wrap only the SetCheckProperties call. On failure the handler calls rule.DeleteCheck with that rule's id, sets the entry to 0, and rethrows so the loop stops. Some cases still need a look. If the name builder throws before the rule exists, nothing has to be removed. If it throws after, the rule is not removed. If DeleteCheck itself throws, the entry keeps its id. The other check plugins need the same change. A test should make SetCheckProperties fail on the second computer. It should then assert that the first id is kept, the second rule is deleted, and every entry from the second onward is 0.